The logon result meaning "do not retry logon" uses its own code, 111. It describes the same situation as the already-registered result: the UID has already been obtained. Callers that check one of these codes miss the other. These two results should be a single value so that every check treats them alike.

In the result-code enum (probably the LogOnResult type that the camera's logon info uses), LogOnNoRetry currently has the literal value 111. Its comment says only that logon should not be retried, and nothing ties it to AlreadyRegistered. Yet both mean the UID is already in hand, so a caller that receives one code and compares against the other gets the wrong answer. I will make LogOnNoRetry an alias of AlreadyRegistered, following the pattern the enum already uses for CertificateVerifyError and its aliases. This keeps the old name compiling. A separate mapping step is the alternative, and it would just be one more place to forget.

Aliasing has side effects. The numeric value 111 disappears from the enum, so any stored or logged 111 needs a check. ToString on the shared value may return either name. A switch that lists both names as separate cases will no longer compile, so I need to search for one. A test should assert that LogOnNoRetry equals AlreadyRegistered and that the neighbouring codes, such as START_QUESTION_NG at 110 and CertificateVerifyError at 120, keep their values.